In the three real-time panels, the device selection is lost whenever the chosen device switches between online and offline. The combo box then falls back to the first entry, and the panel starts polling a different device. The selection should stay on the same device whatever its status text says. Separately, a real-time read that is not accepted right away leaves the panel stalled. It should be retried on the next tick instead of hanging.

When cbCurDevice1, 2 and 3 are rebuilt, the previous choice is restored only if `dev == selected`. Each item is the device text followed by an online or offline suffix, so a status change makes the strings differ and the selection drops to index 0. Each item seems to be "model-address：" followed by the status. I will match on the part up to and including the last full-width colon: `dev.Substring(0, dev.LastIndexOf("：") + 1)` checked with `selected.StartsWith`. This keeps the same device whatever its status. I prefer this to stripping the known online and offline strings, because it does not depend on those texts. One edge case: if an item has no "：", LastIndexOf returns -1, the prefix becomes empty, and StartsWith matches that item whatever was selected. In that case the last matching item wins. I should check that every item carries the colon.

In the polling path, the return value of ModbusCommand.read is currently thrown away. The added comment says an accepted read leaves the timer stopped until getResult restarts it. It also says "Wait" or an error should be retried on the next tick. So I will capture the return value and return early on "", letting the other results fall through to the existing code after the call. I still need to check what that code does on a non-empty result. Tests should cover two things. First, a status flip keeps the selection on the same device. Second, a "Wait" result leads to another read on a later tick.